Accessory images fail to load when the drawing tool runs on Mono under Linux or macOS. The image path is built with Windows backslashes, so the file is never found there. Accessory pictures should show on every platform, as they do on Windows.

Right now the accessory image path is built from the component folder's directory, then "\\Images\\Accessories\\", then the trimmed image name from accessoryProperty. That string goes straight into new Bitmap. On Windows this works. On Mono the backslashes are treated as ordinary filename characters, so the Bitmap constructor throws and no picture is set. The same pattern shows up in the standard component, block and image-name code paths, and those are getting the same treatment. For consistency I'll swap '\\' for Path.DirectorySeparatorChar at the point where the path is handed to Bitmap. Rewriting every concatenation with Path.Combine would be cleaner, but it touches much more code. On Windows the swap changes nothing.

This file's Helpers using appears to be unused now, so I'll drop it. I should still check that nothing here relies on it. A test should confirm that an accessory image path built this way resolves to an existing file when the separator is '/'.